When a user deletes the output file name in the DataLogging settings dialog and clicks OK without pressing Enter, the empty name should be caught. The "Enter the file name." warning should appear and the dialog should stay open. Today the test only covers the case where the value is set programmatically, so this real user path is not exercised.

The present test clears the name by assigning the SoftKeyboard's TextString directly. It then calls FZPanDATests.Click on btnOK. That bypasses the user path. The control's inner TextBox is never edited, focus never leaves it through a real mouse click, and whatever commit happens on Enter or on losing focus is skipped. A bug where the typed text isn't committed before OK validates would pass this test. Probably the fix elsewhere makes OK pick up the pending inner text, or makes the control commit on focus loss.

So I want the test to act like the user. It finds the "textValue" TextBox inside the txtOutPutData control, focuses it, and sets its Text to empty. Then it clicks OK through SettingUIRun.MouseClick so focus moves the way a real click moves it. The assertions stay the same: the MessageDialog's lblMessage reads "Enter the file name.", and dlg stays Visible. I still need to check that SettingUIRun.MouseClick exists, and that the inner TextBox really is named "textValue".